Under Mono, the customer form's master–detail view breaks. The orders grid and the order-lines grid no longer follow the current customer and the current order. Moving to a customer who has no orders makes the form fail. Each grid also shows a stray row whenever its list is empty. A customer added with the navigator's new button does not become the current record. Save can also lose the value still being typed in a field, because that edit never reaches the row before the update. The form should behave on Mono as it does on Windows.

Today the form's Load handler fills Orders and Customers through their table adapters and relies on the designer wiring. In that wiring, OrdersBindingSource and Order_DetailsBindingSource are chained through data relations, so each child list is driven by its parent's current row. The save handler calls CustomersBindingSource.EndEdit and then CustomersTableAdapter.Update on the Customers table. A comment there says EndEdit must come first so the pending edit reaches the row, and that order-grid edits are never saved.

On Mono the relation chain appears to be lost during InitializeComponent. When the parent moves to a row with no children, the chained source fails. So I stop depending on relations at runtime. I bind OrdersBindingSource straight to NorthwindDataSet.Orders and Order_DetailsBindingSource to NorthwindDataSet.Order_Details. Each child then follows its parent through a Filter that I recompute on the parent's CurrentChanged. I considered re-establishing the relation in code after InitializeComponent. I reject it because the relation-based child list is exactly what misbehaves when it is empty, and a filter on a plain table has no such empty-parent state.

A small shared helper, FollowParent, builds the filter from the parent's current DataRowView. I quote the key and double any single quotes, because CustomerID is text. OrderID is numeric, but the DataView expression engine should convert the quoted value. When there is no current row, or the key is null, the filter becomes "column IS NULL" so the child shows nothing rather than everything. I call the customer handler once at the end of Load so the first customer's orders, and through them the lines, are filtered immediately. The grids have to be re-pointed at their sources, set to Nothing and then back, so they pick up the new DataSource. AllowUserToAddRows goes off because Mono adds a placeholder row whenever a grid's list is empty. These grids are not saved anyway, so nothing is lost.

Two smaller Mono quirks remain. AddNew on the customers source does not move the position, so I handle ListChanged and set Position to NewIndex on ItemAdded. That lets the navigator land on the new customer, which in turn refilters the children to an empty set. For saving, Mono's EndEdit does not push the text of the field being typed into the row. I call ValidateChildren before EndEdit so the bound textbox commits first, and I extend the existing comment to say why.

Tests should pin down several things. Load shows ALFKI with its orders and the lines of the current order. Navigating to a customer without orders leaves both child grids empty without an error. Adding a customer makes it current. A field typed into, as a user does with real keystrokes and then leaving the field, is written back on save. The test driver's field-typing helper that clicks, types and tabs away serves that last case better than setting Text directly.